Multi-selecting a second page after selecting a first one does not leave both pages in the selection. The same happens when an asset was selected in between. Selecting with the modifier should add the new page to the current selection and make it the current page, with listeners told it was selected, so editors and tests see a consistent selection.

In DataObserver's selection routine, a block holds a switch over node kinds with `break`-terminated cases. That block also encloses `_selection.AddRange(nodes)` and the loop that calls `_listener[node].OnSelect(true)`. Because of that nesting, the add-and-notify step probably only runs on the path where the block's condition holds. On the multi-select path it is skipped, so the incoming nodes never land in `_selection` and their listeners are never notified. `OnSelect(nodes)` still fires afterward, so subscribers hear about a selection the observer doesn't actually hold.

I'll close the block right after the switch, so that appending to `_selection` and notifying each node's listener run on every path. That is simpler than duplicating the append in each branch, and it keeps the existing cleanup in the switch, such as dropping asset selections or tracking `PreSelectPageNode`. The test should pin down two sequences. Select(first) then MultiSelect(second) must give exactly [first, second] with `CurrentPage` equal to second. Select(first), Select(asset), MultiSelect(second) must also give [first, second], with the asset no longer selected.